In ReportFlattener, the local variable that holds the identity-named attribute is called `named2`, which says nothing about what it holds. Give it a descriptive name so the identity-key logic is easier to read and maintain, with no change in behaviour.

In this method, when no identity child yields non-blank text, the code takes the first attribute whose local name is in IdentityNames, compared case-insensitively. If that attribute's value is not blank, the method returns the value trimmed. Otherwise it returns null. The local `named2` holds that attribute, but the numeric suffix hints at a "named1" somewhere else and does not say what the variable is. That hurts readability at the point where the comment already explains that only identity-named attributes key an item. I'll rename it to `namedAttribute`, which matches its role next to the identity-child lookup above it. This fits the nearby tidy-ups in other files, which also change nothing about behaviour.

Only the declaration and its two uses in the null-or-whitespace check and the trimmed return need updating. The null-forgiving operator, the trimming and the null fallback stay exactly as they are. No test should change. Existing tests for attribute-keyed items, such as name="..." with surrounding whitespace or a blank value, should still pass unchanged.